Across the History scripts, each GetPath builds the same arc control point but gives the local a different meaningless name (varpos, a, z, det, scale, p, endd, m, offset, end, p1, newVec3). The point should carry one descriptive name everywhere, so readers see what it is and that the copies match.

GetPath in this file takes starPos and endPos, scales the start-to-end vector by _scale, and adds it back to starPos. That gives a point partway along the line. It stores that point in a local, lifts it along _endPoint.up by _offestY and along _endPoint.forward by _offestZ, and writes it into _paths[1] between the start and end points. The local is called varpos, which says nothing about its role. The sibling scripts use a, z, det, scale, endd and others for the same calculation, and "scale" even clashes with _scale. I'm renaming the local to middlePos here and in every other GetPath copy, because it is the point along the line before the lift.

I'm only renaming. The arithmetic, the shared _paths buffer and the lift axes (_endPoint in most scripts, _downTran or _endPos in a few) all stay as they are. The existing comments already describe the middle point, so they still read correctly. Pulling the copies into one shared helper would cut the duplication, but the scripts use different transforms for the lift, and that is a bigger change than a naming cleanup. No behaviour changes, so the project compiling is enough of a check.